When a shot comes off the post, the round never fails: no result screen appears and the stage is never settled. After a goal, the celebration never takes its screenshot, so the result screen's Share button has nothing to share. A post should fail the round once the shot's cinematic has finished, and a goal's celebration should capture the image that Share sends.

In the game, a Unity Timeline plays once the shot has its outcome. When it stops, it raises TIMELINE_DIRECTOR_STOP, and PlayerController reacts by celebrating a goal or giving up after a post or a save. The scripted scene has no such timeline, so that event is probably never raised and a missed shot leaves the round hanging. The screenshot is the same kind of problem. It comes from an animation event, TriggerScreenShotWhenCelebratation, fired through the model's AnimEventTrigger. The model's Animator has no controller with clips carrying that event, so it never fires. I don't want to make PlayerController raise the stop itself, because that changes game code and removes the delay the cinematic provides. Instead I'll add a small scene component that listens for SHOOT_SUCCESS and SHOOT_UNSUCCESS, waits its length (1 second by default), and raises TIMELINE_DIRECTOR_STOP. It calls StopAllCoroutines first so that a second outcome restarts the wait rather than stopping twice. The scene builder places this component and gives the model an AnimEventTrigger plus a controller. That controller has one clip per CelebData animName plus Celebrate_Cup, each firing the screenshot event at 1 second.

The tests need to pin down both results. For the post, a show taken after the tap plus wait 2 must not contain the ResultMenu. A show after a further wait 4 must show HighScore "9", and the save must keep currentStageId 0. For the goal, after the celebration the Share button must exist. Clicking it must call NativeShare with lastResult.jpg under the Share folder as image/jpeg, and that file must be on disk.